The tagging toolbar's reset code names the same ideas differently in each place. The multi-selection flag is `FLAG_MULTI` in the `DLGCRESET` delegate and `FLAG_MULTY` in the two handlers, while the worker method next to them already says `isMultiSelect`. The element is `e` in one place and `obj` in another, and the formatted placeholder is `std_label`. This makes the code harder to read and search. The parameter and local names in this area should be consistent and descriptive, in line with the surrounding code, and runtime behaviour must not change.

Right now the reset path has three declarations that share one shape: the `DLGCRESET` delegate, `TaggingToolStrip_CResetSetText` and `TaggingToolStrip_CResetLoadElement`. Each takes a `BaseContentClass` and a bool. The delegate calls them `e` and `FLAG_MULTI`. The set-text handler uses `element` and `FLAG_MULTY`. The load handler uses `obj` and `FLAG_MULTY`. `TaggingToolStrip_CWorkerDoWork` already uses `isMultiSelect`, so I'm taking that as the house style. In the set-text handler, the string built from `Ops.NoItemsLabel` is called `std_label`, yet it is assigned to `TextBoxStandByText`. Naming it `standByText` ties it to where it ends up.

Nothing here is functionally wrong. The problem is only readability: the misspelt flag in two forms, the all-caps name, and the generic `obj` and `e` make it look as though these are different things when they are the same pair of arguments. The fix is to rename everything to `element` and `isMultiSelect`, and the local to `standByText`. The comment above the `MeasureText` call names `std_label` in its text, so I need to update that comment as well, or it will point at a variable that no longer exists.

I'm keeping this to a rename only. The code invites more changes: the multi branch calls `ClearItems` twice, the two branches repeat the same `MeasureText` and assignment, and the `MeasureText` return value is discarded on purpose according to the comment. Changing any of that would change or risk changing behaviour, and it belongs in its own change. The body logic, the format arguments ("multiple items" versus the quoted caption), the size of `TextBoxWidth` by 14, and the flags all stay exactly as they are.

Delegate parameter names don't take part in method-group binding, so the handlers still match `DLGCRESET` after the rename. The one way a rename could break something is a call that uses named arguments, such as `FLAG_MULTY:` or `obj:`. I still need to search the project for any invocation of these handlers, or of the delegate, that passes arguments by name. The calls are probably positional, most likely through `Invoke` with an argument array, but I'll confirm that. Reflection lookups by parameter name are unlikely, but the same search would catch them.

Because behaviour is meant to stay the same, a test should pin down the current output. With `isMultiSelect` true, the standby text should equal `NoItemsLabel` formatted with "multiple items", and the items should be cleared. With it false, it should equal `NoItemsLabel` formatted with the caption in single quotes. The load handler should still pass the same element to `LoadElement`. If those checks pass both before and after, and the project compiles, the rename is complete.